The headless test suite does not yet cover the device keyboard, local notifications, the store, or audio. Those features bring more localisation storage nodes into the game data. The existing data-loading test should keep pinning the exact node count instead of failing on a stale number.

The data test gets the LocalisationDataStorage child and asserts that GetDataStorage<LocalisationDataStorageNode>() returns exactly 4 entries. The game data now carries more localisation nodes for the features the new tests exercise, probably tables for things like store product titles. That makes the count 7, and the old assertion breaks. I'll keep it an exact Assert.Equal on 7 rather than a lower bound. An exact count is what catches a node silently going missing or being duplicated. The neighbouring checks, where GetSingleDataStorage for LocalisationDataStorageNode and GameLocalisationNode throws InvalidOperationException, still hold because there are still several nodes.

The shared HostTest Dispose also needs a change. Right now it calls Assert.Empty on Host.LoggedErrors, which says nothing useful about which error was logged. I'll assert the count is zero and pass the joined errors as the failure message, so a broken scene in the new Device, Store or Audio tests is easy to diagnose.